Right now the job tracking workflow detail data access can only search details by their own fields: detail ID, validity, workflow ID, status or updater. Callers that hold only a job ID cannot get that job's tracking detail history in one call. They want every detail row across the job's tracking workflows, in the order the rows were stored.

The repository has one lookup today, a Search over jobTrackingWorkflowDetailID, isValid, jobTrackingWorkflowID, statusID and updatedBy. The job ID lives on JobTrackingWorkflow, not on the detail rows. So a caller with only a job would have to fetch that job's workflows first and then search details for each workflow ID. I'll add a query that joins JobTrackingWorkflowDetail to JobTrackingWorkflow on JobTrackingWorkflowID and filters on w.JobID. It returns only the detail columns (d.*), so the rows map straight onto JobTrackingWorkflowDetail. This matches the join-based lookups added in other repositories, such as the name-value set details by type.

"Stored order" means ordering by JobTrackingWorkflowDetailID, on the assumption that IDs increase as rows are inserted. The query does not filter on validity or on the current detail, so invalid and superseded rows come back too. That is the full history. A job with no workflows yields an empty list. A test should seed two workflows for one job and one for another job. It should then check that only the first job's details come back, sorted by detail ID.